When the model tester runs with time acceleration set to a day or a week, the time scaling comes out wrong. It depends on whatever scaling value was there before, so the simulated time does not match the chosen unit. The day and week modes should always scale by a fixed, correct amount, so that runs can be repeated and compared.

In the switch on Models.enTimeAccel, the TIME_DAY and TIME_WEEK cases set stepTime to 1440 and 10080, and then scale coeff relative to its current value by 24 or 168. That only works if coeff holds exactly the per-hour base when this code runs. If coeff keeps a value from an earlier pass, or starts from some other value, the factor compounds or lands on the wrong base, and the day or week scaling drifts. I am not sure yet where coeff is declared or initialised, so I still need to check its lifetime. The multiplication is fragile either way.

I will assign absolute values instead: 60 * 24 for a day and 60 * 168 for a week. In minutes these equal the stepTime values of 1440 and 10080, so the two stay consistent. The TIME_HOUR branch does not touch coeff, so I should confirm that its default fits the hour mode. A test should select day mode, and then week mode, several times in a row, and check that coeff is 1440 and 10080 every time, with no build-up from earlier passes.